Several faults in the settings screen. When a save fails, the error is shown but Save still reports success, so choosing Yes at the exit prompt closes the window and loses the unsaved changes. It should stay open and still be marked changed. A stored mixing level that is in range still loads as the default 40%. When rows are saved, values from one row can leak into the next. Turning off dual control only clears the stop entry in one particular control-input row, not every row that holds it.

Save catches any exception, passes it to HandleException, and then falls through to the final return true. SetDirty(false) is skipped, so the form stays dirty, but the caller is told the save worked. The main window's OnClosing calls Save on Yes and ignores the result, so a failed save still closes the app. I'll return false from the catch block. The closing handler can then set e.Cancel from the result, keeping the window and the dirty state. A test should make the save fail, for example by making key.ini a directory. It should then answer Yes and assert that one error box appeared, the window is still visible and IsDirty() is still true.

The mixing level load compares the raw stored MixingLevel with _mixingLevelMin and _mixingLevelMax. The comment says the stored value times _mixingLevelStep gives the percentage, so a stored 4 means 40%. The bounds are probably percentages, so valid stored values fail the check and show _mixingLevelDef. I'll scale by _mixingLevelStep on both sides of the check, not change the stored bounds. Other code may read those bounds as percentages, which still needs a look.

The control-input and function-key save loops declare prName, keyOperation, repeatFreq, intervalTime, shuffle and emergency outside the loop. They are never cleared per row. A row that sets only some of them, probably a None-type row, can then write the previous row's values. I'll reset all six to String.Empty at the top of each pass in both loops.

NonDualControlInputSetting checks only _delControlIPRow for the ID_STG_STP2 name. Any other row holding it keeps a value that is invalid once dual control is off. I'll walk all _controlInputRowCount rows, set each match to _noneDisplay and refresh the grid.